The HTTP client's receive path still calls the old response-model methods, which the reworked HTTP model no longer provides. The client must parse responses through the model's new incremental receive API, so headers, bodies and responses ending at disconnect are delivered again.

Today the client sends each received chunk to header parsing while the header gate is open, then zeroes size. It raises OnReceivedResponseHeader when header appending reports completion, and feeds the body through a method with an unclear name, ApDataTfer. On completion it delivers the response and clears the model. On disconnect it delivers the response if IsBodyValid holds. The reworked model describes its contract as calling ReceiveHeader until it returns true, then ReceiveBody until it returns true. It keeps ranges into one Cache, and a message without Content-Length has a body that ends with the connection. So I will keep the client's structure and only switch the calls: IsPendingHeader as the header gate, ReceiveHeader, ReceiveBody, and IsPendingBody at disconnect. I will not rework the flow itself.

Because size is zeroed after header parsing, the body call for that same chunk gets no bytes. I need to confirm the model keeps any body bytes that arrived with the header. Tests should cover a header split across chunks, a Content-Length body, a chunked body, a connection-close body delivered on disconnect, and a second response on the same connection after Clear.